When one load span's load flags are copied into another, the flags for changing the low, medium, high and emergency priority increments and the four auto-route changes are not carried over. The copy keeps whatever it had before. Also, combining two load spans, taking over another span's state, and marking everything as loaded all act on the closure-exceeded threshold instead of the closure-exceeded enabled setting. That flag then drifts out of step with the others. After copying, combining, syncing state or marking all loaded, every enabled flag should be handled the same way, so changes to these settings are not lost or wrongly skipped.

The load span entity tracks, for each setting, a wrapper with a `Load` boolean and a state that can be set with `SetState`. Several methods walk the same list of wrappers. Near the top of the class, one method assigns each `Load` from another `loadSpan`: `ThirdAutoRouteEnabled`, `FourthAutoRouteEnabled`, `ClosureExceededEnabled` and the rest. Further down, one method ORs each `Load` with the other span's, another calls `SetState` with the other span's state, and another sets every `Load` to true. The three later methods already cover the eight "Change…" enabled flags for the priority increments and auto-routes. The copy method does not.

That gap is the first problem. After a copy, `ChangeLowPriorityIncrementEnabled`, `ChangeMediumPriorityIncrementEnabled`, `ChangeHighPriorityIncrementEnabled`, `ChangeEmergencyPriorityIncrementEnabled` and `ChangeFirstAutoRouteEnabled` through `ChangeFourthAutoRouteEnabled` keep their previous `Load` values. Whatever reads these flags later will probably skip those settings, or load them when it should not. The fix is to assign those eight `Load` values from `loadSpan` right after `ClosureExceededEnabled`, in the same order the other methods use, so all four lists line up.

The second problem is in the OR-combine, the state sync and the mark-all method. Each touches `ClosureExceededThreshold` where its neighbours in the list are all "Enabled" flags, and where the copy method uses `ClosureExceededEnabled`. So the enabled flag for closure-exceeded is never merged, never gets its state synced, and is never set to true by the mark-all method. The threshold wrapper gets those updates instead. I will switch those three spots to `ClosureExceededEnabled`.

I could instead add `ClosureExceededEnabled` next to the threshold in each method and keep the threshold lines. But the copy method does not handle `ClosureExceededThreshold` at all. If the threshold is a separate setting that needs its own handling, that should be a deliberate decision for every method, not a leftover slot in the enabled list. What `ClosureExceededThreshold` is, and whether anything else relies on these methods updating it, still needs a look before I drop it from them. Renaming in place fixes the enabled flag and keeps every method covering the same set of wrappers.

For edge cases, the copy assigns, so a true value in the target must become false when the source is false. The merge ORs, so a true value already in the target must stay true. The state sync passes the source's state straight through. None of these depend on the other flags, so order matters only for readability. I should also check whether there is a fifth place that enumerates these flags, such as a reset or comparison, that has the same two mistakes. I should check too that the property types let `Load` be assigned the same way for the "Change…" wrappers.

A test should build two load spans with different `Load` values on every flag and copy one into the other. It should then assert that each of the eight "Change…" flags and `ClosureExceededEnabled` matches the source, including true-to-false cases. A second test should merge spans where only the source has `ClosureExceededEnabled` loaded and expect it to be true afterwards. It should also sync state and check that `ClosureExceededEnabled` takes the source's state, and call the mark-all method and check that `ClosureExceededEnabled.Load` is true.